At some zoom levels the machine is drawn off screen. When the operator zooms in with the zoom-in key, the bar that marks the machine can leave the view, and nothing catches this. The frame test only checks that an empty day field is white, with the key bar and keys dark. I want the machine and the work around it to stay visible at both ends of the zoom range the settings allow. The tests should prove that, and they should also cover the mini map zoom, the info panel placement and the manual dose shown on the keys.

The render path places the camera at a distance of 1788.6 / zoom, which gives zoom pixels per metre over the 793-pixel viewport with the 25 degree view of MoveCamara. MoveCamara also puts the machine 13 m below the centre of the view. At the close end of the range the distance gets short, and that fixed 13 m offset can push the machine's bar past the bottom edge. A plain ratio cannot keep it on screen everywhere. My fix adds a constant 64 m to the distance, with a comment giving the reason. I prefer that to clamping the zoom or moving the look-at point: it keeps the pixels-per-metre meaning at the wide end and only matters when the camera is close.

The existing frame test is too weak to catch this. It checks one white pixel, the dark key bar at the top and the keys on the left, and it uses the removed Drawn helper to count non-background pixels on one row, expecting zero. An empty field passes whether or not the camera is aimed sensibly. I will replace that helper with Shows. Shows scans every other row for a pixel within a small summed RGB distance of a given colour, so a colour counts as drawn if it appears anywhere on screen.

The test then needs a scene. I will create a work in a temporary directory with 6 m width and three 2 m sections. I map a strip by moving PointCurrentRelative from y = -100 up to the machine at 0 with the sections painted, then stop mapping. Coverage is green with full alpha. The AB line, loaded from two points at x = -9, is red and its parallel pass is blue. The machine bar is orange with the same three sections. Each colour is distinct, so Shows can tell them apart. I also set MinimumHeading to the constant vertical camera angle, so the view does not depend on whatever an earlier test left behind.

I start at ZoomMax, which the test treats as the widest, and check all four colours, the bright field at (900, 300) and the dark key areas. Then I press OnZoomInClick twenty times and repeat the checks. After the loop I assert that Zoom has reached ZoomMin, so I know the close end was really tested. Zoom, the work paths and the guide settings are shared static state. I reset Zoom to 20.1 at the end; whether the other static settings also need restoring for later tests still needs a look.

The Call helper has a bug that this work exposes. Any method with two parameters got (null, EventArgs.Empty), even when the caller passed arguments. OnModeConsignaMouseDown needs to be called with explicit nulls, probably because its second parameter is a mouse event type rather than EventArgs. So the defaults should apply only when no arguments are given.

The rest of the work goes into the controls test. The mini map should zoom only in GPS reference: outside it, MapAppZoomGrf stays at 2. Inside it, zoom-in gives 2.6 and zoom-out returns to 2, compared to three decimals. The panel layout call should place both ControlPanelInfo3 and ControlPanelInfo2 from their stored left and top values. In manual mode, GlLabel8 should show the job's manual dose, 12.5 formatted to two decimals. Pressing the mode key from manual should always return to map setpoint.